Several test classes each carry their own copy of the same setup: a practice or single-player round with two teams of one, the player at the keys, run until spawning finishes. They also each keep a private helper that runs frames until a condition holds. These copies have started to drift apart. Some set difficulty and proactive level and some don't. Some clear a round left running and some don't. Some assert on timeout and some silently continue. I want one shared way to start such a round and to wait on a condition, so every test begins from the same state and fails the same clear way.

Right now RoundTests has a private StartRound that finishes any round a failed test left running. It then sets the game type, user control, two teams of one, difficulty 10 and proactive 0, and level index 0. After that it starts the game, begins a single-player session if asked, and loops frames through its own RunUntil. QualityTests, TutorialTests and RoundTests each define an identical private RunUntil that asserts "condition not reached in N frames". PowerUpTests and CameraTests inline the frame loop. CameraTests doesn't assert after its spawning loop, and the QualityTests and CameraTests setups skip difficulty, proactive level and the cleanup of a leftover round. So a failure in one test can leak into the next, and the timeout behaviour depends on which file you are in.

I'll move RunUntil and a StartRound that takes a GUIMainConfig.GameType into the TestEngine helper, since every test already goes through TestEngine. Taking the game type rather than the bool RoundTests uses keeps call sites readable. The session start keys off the type being SinglePlayer. RoundTests keeps a thin private StartRound(bool) because its tests call it with a flag and it also runs TestEngine.Start("frames 130\n") first. The shared helper deliberately doesn't call Start. QualityTests begins through its own StartWith, so the two steps need to stay separate. Inside the helper I'll read the group and player from GameManager.Instance rather than the tests' Group/Player properties.

Every other RunUntil call moves to TestEngine.RunUntil with the same bounds: 400 for spawning the next level, 400 back to the startup level, and the tutorial ones at 100, 400, 600 and 1200. One consequence to accept is that QualityTests and CameraTests now get difficulty 10 and proactive 0 where they previously left those alone. Their assertions should still hold, but that is worth a run. CameraTests also gains a real assertion on spawning. There is no new behaviour under test; the existing suites pin it, and they should pass unchanged.